The test page client posts a checked checkbox that has no value attribute as an empty string. A real browser sends "on" for such a box. Tests that tick such a box, like the vitals bowel-wash checkbox, therefore post the wrong data. Form submission should match browser behaviour.

PageClient gathers form fields by scanning input tags with regexes. It skips unnamed inputs, image and button types, and checkboxes without "checked". For every other input it stores the HTML-decoded capture of the value attribute. When no value attribute exists, the match fails and Groups(1).Value is an empty string. A checked checkbox with no value is therefore posted as "", while a browser posts "on". Server code that reads the box, probably the new BowelWash handling on the vitals page, would see the wrong thing.

I'll keep the Match object and test Success. That separates a missing attribute from an explicit value="" that should stay empty. If the attribute is missing, a checkbox gets "on" and any other type gets "". A test should post a checked, valueless checkbox and assert "on". It should also check that an explicit empty value and a text input without a value both still come through as "".